The hit-detection code in FileObjScr and in similar skill and weapon scripts is hard to read. Collider and Transform lookups are buried under repeated redundant (Component) casts and explicit (bool) casts. The code should read as ordinary Unity C# and keep exactly the same behavior.

In the overlap-sphere loop of FileObjScr, every lookup wraps the collider and its parent transform in double (Component) casts before calling GetComponent<Health>() or GetComponent<Barrier>(). The Health check uses if ((bool)health). None of these casts does anything. Collider and Transform are already Components, and Unity's implicit bool conversion on UnityEngine.Object already performs the destroyed-object check. So I can write collider.transform.parent.GetComponent<...>() directly and test if (health).

I'm deliberately keeping the ?? fallback from parent Barrier to the collider's own Barrier, along with the x != null check. Changing those would be a behavior change, not a cleanup. The ?? operator bypasses Unity's overloaded null, and it stays as it is.

FootBall, FistGlove, Heart, ImpactEarth, Grenade, GatlinGun and the helicopter scripts use the same pattern, so they get the same treatment. FistGlove's component != null check stays unchanged.

No new behavior needs a test. An existing area-damage check should still kill targets with the BySkill type and apply the same damage as before to Barrier and non-Barrier targets.